When SetImportOptionsCommand (and the similar set-commands) is given the same options instance as both old and new, executing or undoing it leaves that object with no parent. Re-setting an unchanged value should keep it attached to the ApplicationProcess, so parent links stay consistent.

Right now InternalExecute calls SetParent(ApplicationProcess) on importOptions first and SetParent(null) on oldImportOptions second. InternalUndo does the same with the roles swapped. When both fields refer to one instance, the second call wins and the object ends up detached even though ApplicationProcess still holds it. The existing comment even states this outcome. The fix is to swap the order: detach the old value first, then attach the new one, in both execute and undo. Then a shared instance ends parented, and distinct instances get the same result as before.

I could compare references and skip the detach when they match. Reordering is simpler and covers nulls too, since the null-conditional calls already skip absent values. The same ordering bug appears in the other set-commands (target software, simulation module, file references, metadata, source container, experimentation configuration with its services and XCP segments), so I fix those the same way and update the comments. A test should set the same options instance as old and new, then check after execute and after undo that its parent is the ApplicationProcess. A second test should confirm that distinct old and new instances still swap parents correctly.